The tutorial trigger conditions no longer build against the shared `GameObjectId` enum. They still refer to building and resource ids such as `Headquarters`, `Barracks` and `Gold`, which that enum no longer offers. The stale `Debugger` alias to the sample class library also needs to go. Until this is fixed the client project will not compile, so no tutorial can run.

The triggers should use the building ids the rest of the client now uses. Tutorial behaviour should stay the same:
- the Main tutorial is skipped once the main building is repaired,
- barracks clicks drive the Train Units flow,
- barracks never start the Workers tutorial.

This class decides when extended tutorials fire. The skip check treats Main as done when the first headquarters building exists and is not damaged. It treats TrainUnits as done when the base has barracks. The click handlers keep research centers, barracks and warehouses from starting the Workers tutorial. They offer Train Units only when the player has enough resource and a command center, and a barracks click without one plays the commander prompt instead. `HasBarrack` counts barracks objects. All of this is written against `GameObjectId.Headquarters`, `GameObjectId.Barracks` and `GameObjectId.Gold`.

The cause is the shared enum. The other client code I am touching alongside this file settles on a new set of names. `OwnBase`, `GridPlacer` and the barracks tutorial step now use `CommandCenter` for the main building, `Barrack` for the training building and `Warehouse` as the store behind metal. So the sensible fix is a straight rename to those members, with no local aliases or wrappers, so this file agrees with the rest of the client. The using of `Debugger` from `SampleClassLibrary` also goes. The `Debugger.Info` calls stay, so they must bind to the project's own `Debugger`. That is probably already reachable without an alias, but I should confirm it compiles and that no call relies on an overload only the sample library had.

The resource gate needs care. The condition was `GetResourceAmount(GameObjectId.Gold) < 70`, and there is no gold member to move to. Gold in `OwnBase` comes from `UserObject.MyUser.Gold`, not a building, and `GetResourceAmount` takes a building id. The id I am switching to is `Warehouse`, which `OwnBase` maps to `Currency.Metal`. So after the change the threshold of 70 is checked against warehouse stock, while the comment above it still says gold. That mismatch needs a deliberate look rather than being papered over. Either the comment changes, or the check reads gold through the user object. I should not silently claim the behaviour is unchanged.

Other edge cases. The Main skip indexes `[0]` after a count check, so the guard still holds with the new id. The barracks tutorial step indexes `Barrack` without a guard and assumes one exists. `HasCommandCenter` is called but its body is not part of this edit, so I still need to check which id it queries. If it used `Headquarters` it would need the same rename, and two checks for "main building" should not drift apart. Any serialized or player-pref data keyed on enum names rather than numeric values could also be affected, and that needs checking elsewhere.

For tests, I want these pinned down:
- with an undamaged `CommandCenter` present, Main is reported as already played,
- with a `Barrack` present, TrainUnits is reported as already played,
- clicking a `Barrack` never starts Workers,
- a `Barrack` click without a command center produces the commander prompt,
- with a command center and a resource amount at or above 70, TrainUnits triggers, and below 70 it returns early.

That last case should state which resource it reads, so the gold-versus-warehouse question is answered explicitly.